Editing a bookmark folder can compute the wrong parent folder, because the bookmark root's label is stripped from anywhere in the selected node's path rather than only from its start. A nested folder should keep its parent when renamed, including after an ancestor has been renamed.

Both folder dialogs, the add/modify one and the edit-folder one, currently take treeView1.SelectedNode.FullPath and pass it through Regex.Replace with the pattern "(" + strBookmarkRoot + ")+". That removes every run of the label anywhere in the path, not just the leading root segment, and it treats the label as a regex. A folder name that contains the label text, or a label with regex characters in it, therefore produces a wrong parent path. FullPath always begins with the root label, so I want Substring(strBookmarkRoot.Length) in both places. That turns "Bookmarks/etc" into "/etc" and leaves the rest of the path untouched. I also want the comments updated to say the label is removed from the start.

The test should add a folder "deeper" under "/etc/sub", rename "etc" to "misc", and then rename "deeper" to "deepest" through its own drop-down item. It should then assert that "misc/sub" lists "Deep", "deepest" and the two folder commands. If something goes wrong, an error dialog probably appears, and the Modal helper currently ignores a window it has no queued answer for, so the test would hang. I want it to fail with an "Unexpected window" assertion instead.